In PopupHSPResult, the switch that places the OK button for each popup type casts m_btnOK to UIButton every time it moves the button. The cast adds noise and hides what the code does. It should be dropped so each case reads as a plain position assignment. On-screen positions and text must stay exactly as they are.

In the MIG_FAIL, MIG_SUCCESS and CHARACTER_SUCCESS cases, the code writes ((UIButton)m_btnOK).transform.localPosition. The only thing used through the cast is transform, and every component has that, so the cast is probably not needed as long as m_btnOK is a UIButton, a MonoBehaviour or a Component. I still need to check how m_btnOK is declared. If it is a plain object or an interface, the shorter form will not compile, and then the fix is to change the field's type rather than keep the cast. The field's declaration is not otherwise touched here.

Behaviour should not change. The y offsets of -0.37, -0.67 and -0.5 stay the same, and so do the m_txt position and text writes. CHARACTER_FAIL still has no case, so it keeps whatever button position and text were set last. This change does not fix or alter that. A check that each popup type still puts the button at the same local position, and that the project still compiles, is enough.